The static constructors that fill the HexSight name constants, such as the model image and contour names in the locator classes, read each native C string through an explicit pointer reinterpretation. The constants should be read straight through the declared types of the Module1 fields, so the compiler checks each read instead of trusting a hand-written cast.

Right now the HSLocatorLiteNET static constructor reads each name with new string(*(sbyte**)Module1.xx). Each field is forced to sbyte**, dereferenced to a sbyte*, and handed to the string constructor, which reads a null-terminated byte string. The cast tells the compiler to accept whatever the field's declared type is. If that type is not really a pointer to a char pointer, the mismatch builds without complaint and only shows up at run time as a bad read. The numeric constants above these lines are already dereferenced directly, like *Module1.oz. I want the string constants to work the same way.

The fields used here (ow, ot, op, os, pa) probably need to be, or already are, declared as sbyte** in Module1. I still need to confirm that, so that *Module1.ow gives a sbyte* and picks the same string constructor as before. The same pattern appears in HSLocatorNET, HSModelLiteNET, HSModelNET and HSPointFinderNET, so I will change them together. A test should read each name constant and check that it equals the expected native string and is not empty or garbled.